In the slab-loading script, each time a slab, cement bag or brick is placed on TruckSlabs, TruckSlabs1 or Path3, its position, and for some levels its rotation, is copied from a marker object by building a new Vector3 out of the marker's x, y and z. This repeats across every level branch and both loads per branch. It makes long, noisy lines that are hard to scan and easy to get wrong, for example by mixing up a component or a marker. The copies should read as plain assignments and the game behaviour should stay exactly the same.

In this MonoBehaviour, each branch of the level and countSlabs logic does the same steps. It takes child 1 of "Slabs" and reparents it under the truck or Path3 container. It then finds the newly moved child by a fixed index (2 or 3 on the trucks, 6 or 7 on Path3) and sets its world position from slab1, slab2, slab3 or slab4. On the brick level and level 8 it also sets the eulerAngles, and then it sets a tag. Every one of those position and rotation copies rebuilds a Vector3 from the source's three components.

That rebuild does nothing. Vector3 is a value type, and transform.position and transform.eulerAngles return copies. Assigning the marker's property straight across gives the same values, with no aliasing between the two transforms. Each copy line is long and writes the marker name three times. A typo that swaps slab1 for slab2 in one component would be easy to miss. I want the plain assignment form.

I will keep world-space properties as they are. This code uses position and eulerAngles, not their local versions, and I will not switch any of them. The target is now a child of a moving truck, so local versus world matters a lot. Likewise, the eulerAngles copy goes through the same Euler-to-quaternion conversion whether I rebuild the vector or not. Assigning rotation directly would be a different change and could differ slightly, so I will leave the rotation channel alone. The PakingPoint localPosition lines use literal coordinates, not a copy, so they stay as they are.

I considered pulling out a helper that reparents, positions and tags in one call, since the blocks are nearly identical. The other scripts already do something similar with moveCar and moveParkingPoint. But that would change the structure, and the hard-coded child indices and repeated GameObject.Find calls each deserve their own review. I am keeping this to the minimum edit.

Several other scripts use the same pattern, so I will fix them at the same time. repositionVehicle sets localPosition and eulerAngles from its Pos and rot fields. diggingProcess.moveCar, deliveryPoint.moveParkingPoint and the helper in collisionDetector rebuild their pos and rot arguments before assigning them to localPosition and localEulerAngles. In each place the value passed in is already a Vector3, so direct assignment is the same. I will keep each one's existing local or world choice unchanged.

No behaviour should change, so a test only needs to confirm that. For each level branch and each countSlabs value, the moved object should end up with exactly the marker's world position. Where rotation is copied, it should have the marker's eulerAngles. It should carry the expected tag: "slab", "cement" or "Brick". The repositioning and parking helpers should still place their objects at the same local coordinates as before. A quick playthrough of the load steps on each level would also catch any mismatch.